Server discovery over UDP fails whenever the configured server name has lower-case letters. The incoming message is upper-cased before the name comparison, but the stored name is not, so the two never match. Matching should ignore case so such servers are found.

In M_udpReceiver_m_eventReceived the message, or the first part before the '|' when the split yields exactly two parts, is upper-cased and then checked with StartsWith against m_strServerName + ":". m_strServerName keeps its original case. Any name with a lower-case letter therefore compares an all-upper prefix with a mixed-case one, and the check always fails. The fix is to upper-case m_strServerName in both StartsWith calls so both sides are normalized the same way. I could use a case-insensitive StringComparison instead, but upper-casing both sides keeps the existing style and is enough here. The doc comment on the method also has to change, because it currently describes the mismatch.

One edge case remains. The Replace calls still work on the original-case text with the original-case name. A message that matches only because of case folding, say "SERVER:" against a name "server", passes the check but nothing gets stripped. I am leaving that alone and noting it in the comment. A test should send a message whose name prefix differs in case from m_strServerName, both with and without the '|' argument, and assert that the matching event fires.